Several source files in the Sdk2Com utility area carry using directives for namespaces they no longer reference, such as the Job, Log and Permanent.User/Device namespaces in this file. These lines add noise, hide what each file really depends on and raise warnings. They should go, with behaviour unchanged.

This file imports the DataObjectV30B Device namespaces, including Device.UserAuth, Address, AdminSetting.Permanent and AdminSetting.Permanent.Parameter. It also imports AdminSetting.Permanent.User, AdminSetting.Permanent.Device, Device.Job and Device.Log. I think nothing in the file resolves a type through those last four, which means they are dead imports. The same cleanup is happening across sibling files in the utility namespace, where AuthDevice, Scan.Parameter, the Parameter sub-settings and the library AspString/CrypTo imports are being dropped. I am doing it file by file instead of with a project-wide suppression. That keeps the real dependencies visible.

The risk is removing a namespace that still supplies a type name or an extension method, because that only shows up at compile time. So the test that matters is a clean build of the whole solution. I also need to check that no name becomes ambiguous or unresolved once these imports are gone. Runtime behaviour cannot change, so beyond the build, the existing tests only need to stay green.